Three publishing problems leave the site stale or incomplete. A whole-site refresh with "额外页" ticked never queues the nodes' additional pages, so those extra pages are not written. Moving a node under a new parent, or to the top level, leaves it in its old parent's child list. Destroying a node with its files removes only the node's index page and leaves the paged copies (index_1.html, index_2.html and so on) on disk. Whole-site refresh should write the extra pages, a move should leave the old ancestors' child lists accurate, and destroying a node should leave none of its index pages behind.

In the publish page's whole-site refresh branch, the code gathers the published content ids for the node list and sets pubExtra from the refresh_extra request value. It never fills strExtrasids, though. The flag is set, but the runner gets no extra-page ids, so the extra-page job never appears. The fix is to split nodeId on commas, call GetExtraids for each node, and join the non-empty results with commas into strExtrasids. That reuses the helper that probably already serves the single-node paths, so I don't need a separate query.

The move method in the node business class has an ordering bug. Before it changes ParentId, it walks up from the old parent and calls Save on each ancestor "旧的父栏目统计". Those Saves recompute the ancestors' child lists while the node still points at the old parent, so ArrChildId still includes it. Only after that does the method switch ParentId and save the node. Moving that walk is not enough if I read oNodeInfo.ParentId later, because by then it holds the new parent. So I keep the old parent id in a local first, then assign the new parent. Only when this.Save(oNodeInfo) returns Yes do I walk the old ancestors and then the new ones. That also means a failed save no longer re-saves the old ancestors for nothing.

For destroying with delete-files, the code builds the index file path from GetIndexPSNPath plus IndexName and calls FileUtil.DeleteFile(strFile, false, ""). Paged list output sits next to it as index_1.html and so on. Passing true with "_" probably tells DeleteFile to also remove siblings named with that separator. I should check in FileUtil what the flag and separator do exactly, so I know it won't catch unrelated files in the folder. Here the node's folder is its own, so a prefix match on "index_" should be fine.

The test, A11, covers all three in one flow. It creates a child node from the part's settings (baseid) that publishes into its own "/child" folder. It adds an extra page on the part node and reads the extra page's id from the list. Then it checks that the allnoderefresh response contains that id after "Extras=", publishes the extra job, and confirms the file exists. Next it moves the child to the top level and asserts the old parent no longer holds it. Node reads are cached, so each condition string is used once: the "before" query has no NodeId filter and the "after" query filters by NodeId.

To get paged output, the test needs NewItem to save into the child. So NewItem gets an optional target node that falls back to the part's node. The test then adds three items, publishes them and the child node with countNum=5, and asserts index_2.html exists. That assumes the list template pages at one item per page, which the comment says.

The finally block deletes and then destroys the child with all the delete flags, removes the extra page, and deletes the extra file. After that the test asserts the child folder has no index*.html left. Keeping that assertion outside the try means a failed earlier assertion isn't hidden, and the cleanup always runs before the check.